The TallIceNutZ zombie wrapper cannot reach its native methods: FirstArmorBroken, SetCold, SetFreeze and the constructor have nowhere to keep their resolved native method handles. The class should compile and call these methods the same way its sibling zombie wrappers do.

The class doc comment says all four method pointers are resolved by metadata token against this class, and only after the class itself is initialised. The wrapper bodies and the static initialiser probably already refer to per-method handles, but the class never declares the storage for them, so it probably fails to build. The other ice and snow zombie classes, such as SnowNormalZombie and IceZombie, are getting the same storage for larger override sets that include these methods. I am giving TallIceNutZ four private static readonly IntPtr handles, one per method, named the same way as theirs. Looking the method up again on every call would work, but it would add cost and break from the pattern the siblings use.

Readonly fits because only the static initialiser should assign these handles. The ordering the doc comment requires still holds: the class pointer is set first, then each lookup. A test should confirm that after type initialisation all four handles are non-zero. It should also check that calling SetCold or SetFreeze on a live instance reaches the native code.